At the PDV, when a product has no quantity promotion, or no promotion tier applies, and more than one unit is added, the item's net price (ValorLiq) comes out wrong. Only single units look right. Each unit should simply be charged the regular sale price, so that receipts and totals for ordinary multi-unit sales are correct.

In the promotion pricing path, `_precoFinal` holds the total for the whole quantity when a tier applies. A zero value means no tier fits, and the code then falls back to `Prd.BProdPreco.PrecoVenda`. That fallback is a per-unit price. The rest of the method probably treats `_precoFinal` as a total and derives the per-unit value and discount from it. So for three units the sale price is effectively spread across the quantity instead of being charged per unit. With one unit the two readings agree, which is why the existing "no pack fits" case with quantity 1 passes. I'll multiply the fallback by `qtdProd` so it is a total like the promotional result. I won't special-case the later per-unit arithmetic, because the fallback is the odd one out and fixing it keeps one meaning for `_precoFinal`.

The test needs a product that has no entry at all in the promotion dictionary, not just a quantity below the smallest pack. I'll add a `codProduto` parameter that defaults to 1001 so the existing rows stay unchanged. The new row uses 1002 with quantity 3 and expects ValorLiq of 9, the sale price for each unit.